Breadcrumbs on nested pages come out wrong. When a page such as about/team is read back from storage, it does not know its parent. So its BreadcrumbList probably skips the ancestors between the root and the page itself. It should list every level, from Home down to the current page, each with its title and canonical URL.

Separately, a page that fails while rendering lets the exception escape instead of showing the site's error page. It should answer with the error page and status 500. An unknown URL should still get the 404 page.

The hierarchy base class in Elvavex.Sites keeps a plain auto-property for Parent, marked JsonIgnore. The constructor that takes a path fills Parent through getParentFromPaths, but deserialisation does not, because Parent is never stored. A page loaded from storage keeps a FullName like "about/team" but has a null Parent. Anything that walks up the chain, the breadcrumb writer most likely among them, stops early. The current head test only checks /about, one level below the root, so it never shows this.

I want Parent to resolve itself on first read. The getter applies only when the backing field is null, fullName and UUID are both set, and fullName ends with the delimiter followed by UUID. In that case it cuts that suffix off, splits the rest on PathDelimiter, and builds a dummy parent with getParentFromPaths. It then prefers the stored item via AsActual and falls back to the dummy when there is none. The setter just writes the field, so callers that set Parent explicitly behave as before. Top-level items have no delimiter in their full name, so their Parent stays null. I could instead fix every storage reader to wire up parents after loading. That would spread the same logic over several places and is easy to miss in a new reader, so the lazy getter seems the better place.

For errors, a page that throws currently surfaces as an exception in the test client. Other tests even assert on that with Assert.ThrowsAsync. I'll register the exception handler on "/error" in the host's Program ahead of UseElvavexWeb, so a failing request re-runs the existing error page, whose code defaults to 500. Two other tests then have to change: the preview of an unknown template, and createadmin with missing parameters. Both should now assert a 500 status and the message text in the body, HTML-decoded where needed.

The test data also needs an about/team page titled "Our team" under "About us". The sub-pages test that used to create its own "team" child then has to create a different child, history, and compare the sorted full names.

The head test should check several things. The home page carries a WebSite block, its own canonical URL and no BreadcrumbList, and its bundled script still resolves. /about still writes its meta description. /about/team lists positions 1, 2 and 3 with the exact names and item URLs and has no WebSite block; I'll collapse whitespace in that page first so the JSON-LD formatting does not matter. The error test should keep the 404 "NEBYLA NALEZENA" case. It should also save a dynamic page through IPageManager inside a service scope, using an unknown block type "NoSuchBlock", and expect 500 with "CHYBA STRÁNKY" in the body.